The licensing code no longer agrees with itself. The policy reports "no entitlement" under a different state from the one the service starts in, and the check result's outcome names don't say clearly whether a check confirmed or took away the right to start a slideshow. Every part should use one vocabulary for entitlement states and check outcomes, so callers and tests can rely on it.

Today `LicenseService` seeds `_current` with a two-argument `EntitlementDecision` for `Unlicensed`. `LicensePolicy` now builds decisions with four values: state, can-start, expiry and days left. It also returns `EntitlementState.None` for a missing or unknown kind, which the service never uses. I am settling on `Unlicensed` as the single fail-closed state, and renaming the policy's grace state to read as a grace period rather than an offline condition. In the service, the initial decision takes explicit nulls for expiry and days. That keeps it blocked from the start, with nothing to show until `Evaluate` runs.

After a reachable check, the result now uses `Usable` and `Blocked`. I am renaming these to say whether the server confirmed the entitlement or withdrew it. The unreachable path stays `Failed`, and every path still re-evaluates first. When the service builds the facts, the trial flag becomes `ExpiredByServer`. It carries the same values as before: false in the licence branch, and the server flag or unwritable state in the trial branch. Other users of the outcome enum and the facts record, probably UI and tests, still need a look. A test should pin that a running trial yields `Trial` and may start a session, and that no entitlement yields `Unlicensed` and may not.